While flying a mission, the target frame and distance label should disappear whenever the next target is off screen and stay gone until it comes back into view. Today this only works when the target leaves to the left or bottom, or goes behind the camera. Off the right or top edge, the frame keeps drawing, which misleads the player about where the target is.

In TargetFrame, the hide check only tests screenPos.x < 0, screenPos.y < 0 and screenPos.z < 0. A viewport x or y above 1 never counts as off screen, so a target off the right edge falls through to the positioning code. There is a second flaw. The early return sits inside the _inViewport branch, so it only fires on the frame where the frame is hidden. On every later frame the update carries on to the code that places the frame and probably reactivates it. I will add upper bounds of 1 on x and y to the check, and move the return out of the _inViewport branch so every off-screen frame exits early. Adding only the bounds would still leave the flicker after the first hidden frame.

The test flies a mission, takes off, and checks that the frame is present. It then steers right until the target is in front of the camera (z > 0) with x < 0, and repeats with steering left for x > 1. For up to 10 short waits while the target stays off that side, it asserts that "TargetFrame(Clone)/Frame" is inactive. This covers both edges and checks that the frame stays hidden over several frames, not just the first.